The performance-tracking status on an inspection uses values (None, Started, MarkedForStart, MarkedForStop and others) that sit in one broad status list next to unrelated calculation and tracked-state values. The status should say only whether tracking has not started, has started with fitment complete or incomplete, or has been stopped. Saving inspections must keep sending the same records under the new states.

Today the save step takes every inspection detail whose status is not None and builds a PerformanceTrackingInspectionSaveArgs for it. A detail marked for stop uses TireToStopTracking's Id and sets the stop flag. That matters because StopCurrentTrackedTire moves the tracking tire into TireToStopTracking and nulls PerformanceTrackingData. Every other detail reads PerformanceTrackingData.TrackingTire.Id. I am removing None, Started, MarkedForStart, MarkedForStop, FitmentRegistered and InProgressEditMode from the shared enum, so each use has to move to the new values. I am not keeping the old names as aliases, because that would keep the mixed meanings alive.

Here the mapping is None to NotStarted and MarkedForStop to Stopped. The filter and the stop flag stay the same in spirit. Both StartedFitmentComplete and StartedFitmentIncomplete go down the TrackingTire branch, so both need PerformanceTrackingData to be non-null. The tire-assignment logic appears to set it up before it assigns the tire. StopCurrentTrackedTire and the tire-assignment handling need the same renames. A test should check three things: a NotStarted detail is skipped, a Stopped detail saves the TireToStopTracking id with the flag true, and both started states save the tracking tire id with the flag false.